In the previewer print tests, each test that needs a printer builds a fake one by hand: it creates a folder under the test folder and points the PRINTUTIL_SPOOL environment variable at that test folder. This three-line setup is copied between tests, which invites drift. Printer setup should be one consistent step that each print test can reuse, with no change in what the tests check.

Today PrintWritesTheViewAndColourSettingsToTheNamedPrinter and PrintOf3DTakesTheWholeExtentAndSkipsAnUnknownPrinterOrThrowsOnAnUnknownPaper each do the same three things. They combine m_folder with "Plotter", create that directory, and set PRINTUTIL_SPOOL to m_folder. The order is the same in both, but the two copies could still drift. The spool variable and the folder together are what make a printer exist for the print code, so they belong in one place. I'll add a private helper next to Open and FindWrapper that takes a printer name, sets PRINTUTIL_SPOOL to m_folder, creates the subfolder, and returns the created folder's FullName.

Returning FullName rather than the combined string should still give the same path the tests compare against, because m_folder is presumably already absolute. That is worth a quick check where the tests compare the spool output path. Both tests then call it with "Plotter", and the rest of each test stays as it is. Setting the environment variable inside the helper keeps any future printer-based test from forgetting it. I'm not adding a way to clean up PRINTUTIL_SPOOL, because the existing tests never reset it either. No new assertions are needed: the two tests should pass exactly as before, which is the check for this tidy-up.